In TrackWorks mode, moving the mouse over hexes does not refresh the selection preview. The preview stays stale until some other action redraws it, so players cannot see what their track-works selection would cover as they hover. Hovering should update that preview live, the way it already does in MapRoute and LayTrack modes.

OnTrackHexHovered is the hover handler for track hexes. In MapRoute mode it shows which route stops the hovered hex offers and returns early. In LayTrack mode it prices and checks a route from _trackBuildStart to the hovered hex. Any other mode, TrackWorks included, reaches the fallthrough that clears the track preview. So hovering in TrackWorks does nothing useful and can wipe what the mode drew. The selection preview already has a redraw routine, UpdateTrackWorksPreview. I'll add a TrackWorks branch after the MapRoute block that calls it and returns before the clearing path. I'm reusing that routine instead of writing hover-specific drawing so the preview always matches what the mode itself shows.

The order of checks matters. The new branch has to come before the code that needs a start hex or company, because TrackWorks may not set either. I also need to confirm that UpdateTrackWorksPreview reads the current hover position itself, since I won't pass q and r, and that it copes when nothing is selected yet. The doc comment should mention the new mode. A test should check that hovering in TrackWorks redraws the selection preview and does not clear it, and that the other modes behave as before.